When a status message asks for a Continue or Cancel button but gives no label for it, the error overlay shows that button with no usable caption. Those two buttons should fall back to their usual localized labels, shown in upper case, so an unlabelled message still shows sensible, readable buttons.

ErrorView's StatusMessage setter passes each button's flag and label from the message straight into Show. ActionLabel, FacebookLabel, ContinueLabel and CancelLabel all go through unchanged. A message that sets ShowContinue or ShowCancel without filling in the matching label therefore gets a button with a null caption. Continue and Cancel have obvious standard wording, so I will default them inside the view with a null-coalesce. For Continue I use TogetherStrings.Localize("RegistrationButtonContinue"), for Cancel "BattleButtonCancel", each upper-cased, which needs App.Core imported. The other choice is to make every StatusMessage producer set these labels. That spreads the same strings across many call sites.

Only null falls back. An explicit empty string stays as given, and Action and Facebook keep their current behaviour because they have no natural default. I will also update the class summary to mention the fallback. A test through the host should show a message with ShowCancel set and no CancelLabel, then check the button reads the localized Cancel text in upper case. It should also check that an explicit label still wins over the default.